The start-bonus-game step for Game1054 imports namespaces it never uses, and several sibling files carry the same clutter. The leftover imports hide which modules this step really depends on and make refactors noisier. Trim each file to the imports it actually needs, with no behaviour change.

This step's using block includes namespaces that nothing in the file references: SOLMETOR.Core.PrimalSpace.Bonus, Evtero.Net, SF.Managers.ViewManagement.Manager, BRITEVEX.Machines.Networking.HotspotTime, BRITEVEX.Shared.Common.Math, BRITEVEX.Shared.Views.Machine.Core and BRITEVEX.Shared.Win. They probably came from copying code between slot games. Dropping them changes nothing at runtime, but it makes the step's real dependencies readable. I keep everything the body still uses, including the Game1054 bonus namespace, ReelsEngine states, the networking API and model namespaces, and the overlays.

I am tidying several other files in the same pass. Where removing a broad import would leave a name ambiguous or unresolved, those files get a targeted alias or a using static instead of keeping the whole namespace. This step needs none of that. There is no behaviour to test, so the check is that the solution still compiles with no new ambiguity errors and that this step's existing tests still pass.